The KelpPuff wrapper does not compile. Its static constructor and method bodies use native field and method pointers that the class never declares. Every call into the native runtime also passes the exception slot in a way the runtime binding does not appear to accept. The same two faults show up in other generated wrappers, such as GetBoolListItemNode, IceStar and the debuff wrappers.

I want these wrappers to build cleanly against the current interop binding. Calls such as Start, FixedUpdate, AnimExplode, OnCrash and the constructor should still dispatch the same way and raise native exceptions as managed ones. Right now the project cannot be built at all.

KelpPuff's static constructor resolves the native class and then, probably, stores field and method handles into NativeFieldInfoPtr_r, NativeFieldInfoPtr_gold, and the method pointers for Start, FixedUpdate, AnimExplode, OnCrash and the constructor. The wrapper methods then read those same names. None of them is declared as a member of the class, so every reference is an unknown identifier. Separately, each il2cpp_runtime_invoke call hands over its local exception pointer with ref. As far as I can tell, the binding declares that parameter as out, so the argument modifier does not match.

The fix for the first fault is to declare the seven handles as private static readonly IntPtr fields at the top of the class. Readonly fits because the static constructor is the only place that should assign them, and C# allows assigning readonly statics there. They are private because nothing outside the wrapper should touch raw native handles. The names must match what the constructor and method bodies already use, character for character. That includes the odd double underscore in NativeMethodInfoPtr__ctor_Public_Void_0, so I am not renaming anything.

For the second fault, I could change the binding to take ref. That would ripple into every caller in the project that already uses out, and the binding is shared, so I am not doing it. Switching each call site to out is the local fix. It matches what the sibling wrappers are being moved to as well: GetBoolListItemNode, IceStar and the debuff wrapper all get the same ref-to-out swap. The existing default(IntPtr) initialisation of the local becomes redundant under out, but it is harmless, so I am leaving it to keep the bodies uniform.

Behaviour has to stay the same. Start, FixedUpdate and OnCrash still resolve the virtual slot through il2cpp_object_get_virtual_method on the live object, so a native subclass override runs. AnimExplode and the constructor still invoke their method pointer directly. Il2CppException.RaiseExceptionIfNecessary still runs right after each invoke. For OnCrash it still runs before the returned pointer is unboxed, because that pointer is not valid when the call threw. None of that ordering is touched.

Other files need the same treatment. GetBoolListItemNode needs its field and method pointer declarations. Its generic MethodInfoStoreGeneric_GetPortValue store also needs an internal static Pointer field, so the generic method handle has somewhere to live. IceStar's state-machine invokes keep passing the unboxed struct address and only change the exception argument. One debuff wrapper has an unused using for the runtime attributes namespace that can go. There are further wrappers beyond these, and I still need to sweep them for the same ref usage and for any missing declarations, rather than assume these are the only ones.

A test should first pin down that the assembly compiles. At runtime, touching KelpPuff should run the static constructor and leave every declared handle non-zero. A constructed KelpPuff should invoke Start and FixedUpdate without error. OnCrash should return a boolean rather than a garbage unbox. A native exception thrown from one of these methods should come out as a managed Il2CppException, not be silently dropped. That last check shows the out parameter is actually written back and read after the call.